In the DisplayPropertyDialog wrapper, the local that holds the IViewer type is called paramTypes. That reads as if it held parameter types, which it does not, and it misleads anyone reading the reflection call. Rename it to describe what it is, without changing how the method behaves.

DisplayPropertyDialog first checks that the control is in a valid state and throws InvalidActiveXStateException if not. It then builds an args array of two Missing.Value entries, stores typeof(VisioViewer.IViewer) in a local named paramTypes, looks up the "DisplayPropertyDialog" method on that type and invokes it on ocx. The name paramTypes suggests a Type[] of parameter types, the kind passed to a GetMethod overload. Here it is a single System.Type for the viewer interface. A reader could easily think the lookup filters on parameter types when it only matches by name.

I am renaming the local to viewerType, which says what it holds, and leaving the rest of the body as it is: the args array, the GetMethod call by name and the Invoke on ocx. A pure rename inside one method touches nothing else. There is no new behavior to test beyond confirming that the project still builds.